The global text trimming and multi-line settings for the grid, such as the corner mark on multi-line text, are shared by every grid but are lost when the program closes. Each session starts again from the defaults. A user who turns on the corner mark should find it still on the next time the program starts, so the setting needs to live in the program's profile.

Today DataGrid holds one static TextTrimmingAndMultilineSettings object, created fresh with defaults, so a change made through one grid reaches all grids but never leaves memory. I want the static field to be filled from the program's profile instead. That is the XML-file ProfileManager, reading a "TextTrimmingAndMultiline" section with one value per property, such as UseEllipsis, UseCornerOnTextOverflow and CornerColorOnTextOverflow (stored as ARGB, with Color.Empty as the fallback). Every change to a setting should then be written back to that section. Keeping it in the profile rather than in each saved view matches how the setting already behaves: it is global, not per view. Missing keys fall back to false or Color.Empty, so a profile that has no such section keeps today's behaviour.

The existing B9 test already sets UseCornerOnMultilineText to true and checks the corner image. I add one assertion: a fresh ProfileManager on the same profile reads "UseCornerOnMultilineText" as true. This proves the change was written at the moment it was set, not only on exit. The test's finally block resets the value to false, and that probably also writes false back, which keeps later runs clean. I'll update the test summary to mention the profile.